When a user deletes a general account from the title screen's support menu, the game today assumes the server agreed. It always shows "アカウントを削除しました" and clears the local user code and login state, even when the server refuses. If the server rejects the deletion, the user should see "アカウントの削除に失敗しました", and the game should keep the account, matching what the server did. Otherwise the player is cut off from an account that still exists.

The existing test only covers the happy path. It sets UserCode to "U7" and never sets a reply for /api/account/delete. It walks support → accountDelete → ok, then expects the success message, a restart into the Boot scene, and then ("", false) for UserCode and LoginStatus. That matches the current behaviour of wiping local identity no matter what. The cause is probably that the deletion handler never reads the result code. I still need to look at the handler to confirm this and to see how a reply like [-30001,"Refused."] gets parsed. A reply of [0] means success, and a negative first element means failure. On failure the handler should show the failure text and leave PlayData untouched.

I'm turning the test into a theory fed by the `replies` table, so one flow checks both outcomes. The success row expects the old message and an empty user code. The refusal row expects "アカウントの削除に失敗しました" and "U7" kept. The test now also sets LoginStatus to true at the start. That way "kept" means the login state really survives, rather than false matching false by chance. LoginStatus is then asserted as userCode != "". In both rows exactly one request goes out to /api/account/delete, no exception is logged, and the game still returns to Boot after the ok popup, so those assertions stay shared.